When the Snakes and Ladders promotion runs out, the manager still asks the lobby's flow coordinator to run a flow named by the plugin's EndPromotion action. This plugin has no end popup, so that flow name probably has nothing to answer it. Ending the promotion should only close the plugin's popups and hide its panel, with no end flow. The manager should also stop depending on the flow coordinator, so that every flow name the features start maps to a real step.

Right now, once the end check passes, meaning State?.TimeToEnd is null or TimeToEnd.TotalSeconds is not above zero, the manager calls EndFeature. It then builds a FlowDescription around SnakesAndLaddersConstants.Actions.EndPromotion and tries _flowCoordinator.ScheduleAfterRunningFlow. If that returns false, it awaits _flowCoordinator.ExecuteFlow instead. EndFeature already does the real work of closing the popups and hiding the panel. The flow afterwards asks for a step the plugin probably does not provide. I could add an empty end action just to satisfy the flow table, but that would be a step that does nothing. Dropping the flow start is more honest, and I will leave a short comment saying the plugin has no end popup.

With the flow gone, nothing in the manager uses IFlowCoordinator. I will remove the field, the constructor parameter and the assignment. Autofac resolves the constructor, so the container registrations should still work. Any test or code that builds SnakesAndLaddersManager by hand, or registers a flow coordinator stub only for it, needs a look. The method is async. I should check that it still awaits something elsewhere, or accept the compiler warning. The ServerException catch and the early return while time remains stay the same.

A start-level test should pin this down. It takes the flow action table the Bootstrapper builds and checks that each flow name the features start has an action. The Snakes and Ladders end name should not be in the set of names the features start. The manager test should check that reaching the end calls EndFeature and starts no flow.